Reading a VFS entry's length closes the stream a caller already has open on that entry, leaving the caller with a disposed stream. Also, when an empty entry switches between internal and external storage, the cached stream still points at the old location. Both should behave correctly.

The length getter wraps OpenData(true) in a using block, so it always disposes whatever comes back. OpenData apparently reuses the cached stream held in last when one is open. In that case the getter kills a stream that belongs to someone else, and the next read or write on it fails. I want to remember last before the call and, in a finally block, dispose the result only if it is a different object. That way a stream opened just for the length query is still released. This is simpler than adding a flag to OpenData, and I probably need to confirm that OpenData really returns last unchanged when it reuses it.

When Size < 1, the storage-flip path only calls MiniIOLayer.set_external and never touches the cache. I call tclose_last() first so the following OpenData opens the new place. Tests should check two things: reading Length while a stream is open leaves it usable, and after flipping an empty entry, new writes go to the new storage.